When the OK button on the "no more tips" confirmation window is pressed, the OK action runs while this window is still up. If that action opens another tips prompt, the new prompt can be disrupted by the old window closing afterwards. The window should be fully closed before the OK action runs.

Right now onBtnOk checks the static _okCallBack, records the checkbox state into tipsDic2 under currID, and invokes the callback right away. Only then does it call destroy. The callback is user code. It may well open another NoMoreTipsWindow, and that can overwrite the static _okCallBack, currID and instance. The destroy that follows then tears down or clears state that now belongs to the new window.

I want to capture the callback in a local first, store the checkbox state as before, then destroy the window and null out instance, and call the saved callback last. Capturing it matters because the statics may be changed or cleared during destroy. The rule is unchanged: the choice is still saved only on OK with a callback present.

I still need to check whether destroy already resets instance, and how the cancel path behaves. A test should have the OK callback open a new tip window, then confirm that the new window survives and that its callback is the one that fires.